The wireframe reveal effect on the light map misbehaves when more than one mesh renderer is involved. One sweep is started per renderer, but each sweep drives every renderer, so the sweeps overlap and fight over the gradient offset and shader swaps. Even with a single renderer the timing is off. Once the offset reaches its end value, the sweep keeps waiting until the step counter equals the configured duration in seconds, so the wireframe sits frozen for a long stretch before the next phase begins. Each renderer should animate independently on its own configured timing, with no dead time at the end.

In `WaitForMapLoading`, `step` advances by `TimeManager.ignoreDelta / shaderChangeInfos[index].duration` each frame. It therefore reaches 1 after `duration` seconds, and the Lerp between -50 and 50 has finished by then. The exit check compares `step` against `duration`, though, so with any duration above 1 the loop keeps writing the clamped end value until `step` climbs to `duration`. That stall lasts about `duration` squared minus `duration` seconds. The second sweep, from 50 back to -50, uses the same check and stalls the same way. On top of that, every loop iterates `i` from 0 to `meshRenders.Count()`, even though the coroutine is started once per renderer with its own `index`. N coroutines all write every renderer's offset and all swap every renderer's shader at their own times.

The timing fix is to end each sweep when `step >= 1f`, because `step` is already normalized. I keep the normalization as it is rather than letting `step` count up in seconds. For the overlap, each coroutine should touch only `meshRenders[index]`. The least invasive way is to keep the existing loop bodies and bound the loops to `index` through `index + 1`, which runs once. That leaves the uses of `shaderChangeInfos[i]` and `prevShaders[i]` inside the bodies correct without rewriting them. Replacing the loops with a direct index would also work, but it means more churn. The comment in the start loop and the comments about sweep timing and the shader switch need to describe the per-renderer behavior and the new exit condition.

Edge cases: a `duration` of 0 would make `step` infinite and end the sweep on the first frame, which is probably acceptable, but it is worth checking the data. Renderers with different durations now finish independently instead of being overwritten by whichever coroutine runs last. A test should confirm three things: with duration 4 the first phase switches shaders at about 4 seconds, a renderer's offset is never changed by another renderer's coroutine, and the saved `prevShaders` are restored per renderer after the second sweep.